The form's partial pieces are declared under several different class names (PVision, FenmeTix, Form2, ObmeRel, VisionSystem, VisionWindow), so they cannot build as one form. All parts should join into a single form class whose shared fields are each declared exactly once, so the project compiles.

This file declares `Partial Public Class PVision` and holds its own copies of `twProcessManager`, `twPropertyDisplay`, `twToolBox`, `twResults`, `lastURL` and `lastURLTime`. Once every partial file targets the same class, these fields collide with declarations elsewhere. For example, `twProcessManager` is declared with `Dim` in another part, and `lastURL` and `lastURLTime` are declared in the former FenmeTix part. The shared class name is `a`, which several parts already use, and it has to match across all partial files. So I rename the class here and drop the duplicate fields. I keep `twUserTools` and `twJog` in this file, since the VisionSystem part gives up its `twJog`, and I keep the menu items declared here.

The surviving `lastURL` starts as "" and `lastURLTime` as 0. `CreateWebBrowserDocument`'s call to `Me.lastURL.ToLower` therefore no longer runs on an uninitialised string the first time. I still need to confirm that `twPropertyDisplay`, `twToolBox` and `twResults` each keep exactly one declaration somewhere, because several parts drop them. A full build is the real test, with no duplicate-member or undeclared-member errors, plus a first browser open that does not throw.